The cache flush routines in Module1 (the DSTV static B01 to B04 tables, explode objects and the others in this group) check the wrong data source kinds when a caller passes a negative cache index. They test for SQL Server kinds. Related invalidators elsewhere test for other kind names, so the rule is not the same from file to file. The index should be resolved from the current data source only for profile and materials sources. Until then, a flush with a negative index can reach the notifier with the wrong index, or stop early, on the sources that matter.

Every flush routine in this file has the same shape. `actualCacheTouse` starts as the caller's `cacheIdx`. If that value is negative, the routine asks `GetDsnKind(GetDsnManager())` for the kind. If the kind qualifies, it replaces the index with `becy((int)GetDsnIndex(GetDsnManager()))`. Most routines then return without notifying when that resolved value is below 2. Finally `begf` is called with the table id and the index. Today "qualifies" means `eDSNMSSQL` or `eDSNMSSQLLocal`. So the remap happens only for the two SQL Server kinds, and every other kind passes the negative value straight to `begf`.

The problem is the kind test, not the structure around it. The sibling invalidators in other files carry the same gate under different pairs of names: `eDSN_SQLServer`/`eDSN_DAO`, `SQLServer`/`Oracle`, `SqlServer`/`Oracle`. That many spellings of one rule suggests the check was never tied to the actual kinds that own per-index caches. Those kinds are profile and materials, so `AstDSNDefinitions.DsnKind.DSN_PROFILE` and `DSN_MATERIALS` are the members to test. As written, a profile or materials source with a negative index probably never resolves its real slot, and a SQL Server source resolves one it should not. I still need to look at the `DsnKind` enum itself to confirm which of the old names exist there.

The repetition invites pulling the check into one shared helper. I'm not doing that here. The same gate is being corrected in parallel across several files, each keeping its inline form. Changing only the two enum members in each routine keeps this file matching those siblings, and keeps the review to a rule change rather than a restructure. A helper can come later once every copy agrees.

The edge cases stay exactly as they are. A non-negative `cacheIdx`, including 0 or 1, skips the lookup and goes straight to `begf`. A negative index on any kind other than profile or materials still reaches `begf` unchanged, for example -1 as -1. In the routines that check the resolved value against 2, a result of 0 or 1 still returns silently. `GetDsnManager()` is still called twice, once for the kind and once for the index, so both calls must return the same manager. I'm leaving that as it is. The B01 routine's comment says the resolved index reaches `begf` only when it is at least 2, but its early-return line isn't part of what I'm editing, so I need to check that B01 really has the same below-2 guard as the others.

Besides the conditions, the comments must change with them. The B01 header and inline notes, the B02, B03, B04 and explode objects summaries, and the "returns when the SQL Server cache index is below 2" remarks all describe SQL Server. They should now say profile and materials, or just "the cache index" where the source kind adds nothing. The other cache invalidator files get the same kind swap and comment cleanup, and there are probably more copies beyond this file that need the same edit.

A test should fix the rule per kind. With a profile or a materials source, a negative index should reach `begf` with the `becy` result when that result is 2 or more, and `begf` should not be called when it is 0 or 1. With a SQL Server source, and any other kind, a negative index should reach `begf` unchanged. A non-negative index should bypass the kind lookup entirely for every kind. It is worth running the same cases across several tables so that no copy of the gate is missed.